The dialogs that derive from BaseForm4 refer to their shared controls by meaningless names: wt, wu and wv. Nobody reading UrlInputForm's layout setup can tell that wt is the cancel button, wu the OK button and wv the thin separator line. The validation hook wx in other dialogs has the same problem. These should carry descriptive names across every form that uses them, so the layout code reads clearly. Nothing should change in how the dialogs look or behave.

In UrlInputForm's InitializeComponent, three inherited controls get their Location and TabIndex set, and in one case a Size. From those values their roles are plain. wt sits at the right of the bottom row. wu sits at the left with the lower tab index, which fits an OK button paired with cancel. wv is a 2-pixel-high strip just above the buttons, so it is a separator. All three are later moved to child index 0 through SetChildIndex. The designer comments repeat the cryptic names too.

The fields are declared in BaseForm4, so renaming them there breaks every derived form. Each one has to follow: TreeSelectionForm, RecordListForm, CheckedItemsForm, ChangePasswordDialog and probably others I still need to find. The overridable wx becomes CheckInput at the same time, along with the doc comment in ChangePasswordDialog that mentions it. In UrlInputForm I rename only the references and the designer comments. Positions, sizes, tab indices and the SetChildIndex order (OK, then cancel, then separator) stay the same, so the layout does not change. A plain rename is better than adding alias properties, because aliases would leave both names alive. The build is the main check. A quick look at each dialog should confirm that the buttons and tab order are unchanged and that CheckInput still blocks confirmation where wx did.